Register responses that include package-type items fail to serialise in the WCF service, because package types are not in the base class's known-type list. Callers asking for package types should get their data like they do for currencies, units and sellers.

GetRegisterResponseItem carries a KnownType attribute for each subclass that can travel through a List of the base type: currency, units, dispatcher, the seller class with the unclear spelling GetRegistterResponseItemSeller, and others. The doc comment already states the rule, and it openly notes that GetRegisterResponseItemPackageType is not listed. So any response holding a package-type item hits the DataContractSerializer with a type it doesn't expect, and serialisation fails.

The fix is to add a KnownType entry for GetRegisterResponseItemPackageType next to the others and to drop the now-stale note from the comment. I'm keeping the static attribute list rather than switching to a KnownType method that reflects over subclasses, because every other register type follows this pattern and an explicit list is easier to audit. I still need to check that the package-type class itself has DataContract and DataMember attributes on its fields. A test should serialise a list holding a package-type item through the base type and check that it round-trips.